Some local variable names in the service layer don't match what the variables hold, so the code is harder to read than it should be. In the Flurl error handling, the dictionary of analytics event properties is named as though it belongs to a loop, and there is no loop there. In the salary-adjustment response handling, the string form of the previous salary value is called only "temp". Please rename these so each name says what the variable is. Behaviour must stay exactly the same: the same analytics events and properties, and the same salary parsing result.

In the FlurlHttpException handling there are two branches, one with an HTTP status and one without. Each builds a `Dictionary<string, string>` called `valoresLoop` and passes it to `SendEvent($"API_Erro_{nomeMetodo}", ...)`. The branch with a status sends `httpStatusErro` and `flurlEx.Message`. The other branch sends only `flurlEx.Message`. Neither branch has a loop, so "Loop" misleads anyone reading it, and I'll rename both to `valoresEvento` because the dictionary is the event's payload. Further down, the reajuste handling turns `ValorSalarioAntesAlteracao` into a string held in `temp`. It appends a "0" when the string ends in ".0" or ",0" and parses it back with `decimal.Parse`. I'll rename `temp` to `textoSalario` to describe that value.

This is a pure rename inside local scopes. The two `valoresLoop` declarations sit in separate else blocks, so giving both the same new name doesn't collide. I still need to check that nothing else in either scope is already called `valoresEvento` or `textoSalario`. I considered pulling the repeated SendEvent/LogErro/LogException sequence into a shared helper, because the code clearly invites it. I'm leaving that out because the request is about clarity of names, not restructuring. The example comment about "API_Erro_ObterFolhaAsync" doesn't mention the variable name, so it stays accurate as written. No other file refers to these locals.

The decimal-precision logic itself is odd. It appends a digit to a string and then parses it back to a decimal, and the result depends on culture. I'm keeping it exactly as it is, because changing behaviour is out of scope here. A test doesn't need to pin anything new. If there is coverage, it should confirm the same event names and property keys for both error branches, and the same parsed `ValorSalarioAntesAlteracao` for values like 1500.0.